When several network blocks are assigned the same component, their ports do not stay consistent: adding or removing a port on one block leaves the other blocks out of step with each other and with the component's child components. Blocks that share a component should always show the same ports, so the component stays the single description of that block type.

Assigning a component to a block ties each of its ports to a child component. For a second block assigned the same component, though, I don't expect the ports to stay linked. It probably builds its own port list once, at assignment time. Later edits on either block then only touch that block. Copying ports once on assignment is what the code seems to invite, but it only gives a snapshot. What I want is for the component's child components to be the shared truth. Then a port added to any block becomes a child component, and every block holding an instance of that component gets the matching port. Removing a port on any block removes the child component and the port everywhere. The assign flag matters here. With true, the block's ports seed the component. With false, the block takes its ports from the component.

The test should pin this down. After the two assignments, second has ports "in", "out" and first has "out", "in". Adding "control" to first appends it to second, and the new port on both blocks refers to the same component. Removing "out" through second leaves first with "in", "control", and the component's children are named "in", "control". The test helper should register the network through data.SimNetworks rather than a separately built SimNetworkCollection. That way the network is probably tied into the project's own component handling.